When a pooled ROMazeEventCreatorCallback is reused, only its own native pointer changes. Its ROEvent base keeps pointing at the native object from its previous use. Calls that go through the base therefore act on a stale object. Reused wrappers should have both levels point at the new native object.

Today GetFromPool dequeues a wrapper, assigns the new swigCPtr and swigCMemOwn, and returns it. The ROEvent part was set once, in the constructor, from the upcast of the original pointer, and it is never touched again. After reuse, anything reached through the ROEvent handle points at the old native object, which may already be freed or reused for something else.

The fix is to set the base handle on reuse from rogamelibsPINVOKE.ROMazeEventCreatorCallback_SWIGUpcast(swigCPtr.Handle). This mirrors what the constructor passes to base. I want to do this through ROEvent's SetBaseHandle rather than reach into its private field. The same pattern goes into the other pooled wrappers, and intermediate classes like ROPVPBattleArgs chain through their own SetBaseHandle declared with new, which hides the base one. A test should take a wrapper back from the pool with a new pointer and check that the ROEvent-level handle equals the upcast of that pointer, not the earlier one.